In the chat session view, when several message updates arrive in quick succession, the list sometimes fails to follow new messages to the bottom even though the user was at the tail. Auto-scroll should still happen whenever any of those updates calls for it, so new messages aren't missed.

The change handler coalesces updates. The first event sets `_scrollPending` and queues a dispatcher callback at Loaded priority. Any events that arrive before that callback runs simply return. The callback then calls `ShouldStickToTail(e)` using only the first event's arguments. So if a later, swallowed event was the one that should have pinned the view to the tail, that decision is lost. The code falls through to `RefreshScrollToBottomButton` instead of `ScrollToEnd`.

I'd rather not drop the coalescing, since it keeps layout churn down. Instead I'll evaluate `ShouldStickToTail` for each swallowed event and OR the results into a new `_stickPending` field. The callback then scrolls if either that field or the first event's check is true, and resets the field afterwards. The `_bootstrapping` early return still skips everything. A test should fire a burst where only a later event warrants sticking and assert the view ends at the bottom.